Several names in the touch input code are misleading or misspelled. In the pinch-zoom branch, the variable holding the current finger separation is called "prev", and the previous one is "pre". That mix-up already needs a comment to explain it. The inclusion-rect parameter is also misspelled. Please rename these so the code reads correctly, with no change in zoom or input behaviour.

In the two-finger branch under useDistance, prevTouchDelta is set to touch0.position minus touch1.position, which is the current separation. preTouchDelta is built from the positions minus deltaPosition, so it is really the previous separation. zoomMag subtracts the second magnitude from the first, so it is positive when the fingers spread. The arithmetic is right, but the names say the opposite, which is why a comment is there to untangle them. I'll call the current separation touchDelta and reuse prevTouchDelta for the value that really is the previous one. Then I can drop the explanatory sentence and keep only the note that zoomMag is positive on spread. The subtraction order must not change, or the zoom direction flips.

The same pass fixes the inlclusionRect parameter of AddInputInclusionRect. It is a parameter name only, so callers are unaffected. The other files get matching cleanups. A test should check that a spreading pinch still gives a positive zoomMag, which scales distance by (1 - 0.05f * zoomMag) exactly as before.